On the cost adjustment tab, choosing a brand and then choosing a type gives the wrong item list. Picking the type reloads the brand list, and the brand box goes back to "*". The item search still filters by the brand picked earlier, though. Items of that group and type under other brands are silently left out. What the user sees in the brand box should be what the search uses. When the box shows "*", every brand of the chosen type should come back. Without this, cost adjustments can miss items and nothing on screen says so.

The types combo's close handler sets Grp and Tpe from the selected texts. It also sets Brn from cmbBrands.SelectedText, and it does that right after setting Grp and Tpe. Only then does it check Tpe. An empty text is treated like "*". Otherwise it calls ListBrandsByType(Tpe) to refill the brand combo. That reload seems to leave the brand combo showing "*", but Brn still holds whatever was selected before. The later item search filters on that stale brand, so the screen and the query disagree.

The simplest fix is to read Brn after the reload, at the end of the handler, so it always matches what the brand combo shows. I could instead keep the old brand when the reload still contains it. But the combo already decides what is selected after a reload, and copying that logic into the handler would let the two drift apart again. Reading the control after it settles keeps a single source of truth. The reload can happen in either branch: the "*" branch probably reloads brands as well, though I still need to look at that path. Moving the read below the whole if/else covers both branches. The brands combo's own close handler, which sets Brn when the user picks a brand directly, should be left as it is.

For the test I need an item that a stale brand filter would drop. I'll add part E to the inventory in group G1, type T1 and brand B3, marked non-stock. Once E is added, group G1 offers brands B1, B2 and B3. The test then picks brand B1, picks type T1, and checks that the brand box shows "*". With the non-stock filter on, getting the items must now return A, C and E. Under the old behaviour the search would have kept B1 and left E out.

Other assertions on the same data also need updating. The test with the non-stock filter turned off must now list A, B, C, D and E. The checks on focused rows that use index 1 still point at C, so the document list for that row should not change.